The macOS media view and window classes register Objective‑C selectors at type initialization that nothing calls anymore, such as those for creating a player from a URL, starting playback and reading modifier flags. This dead code clutters the classes and probably trips unused‑member warnings. Remove it without changing behaviour.

MacMedienAnsicht keeps a block of static readonly selector handles, each resolved through ObjC.Sel when the type initializes. SelPlayerWithUrl ("playerWithURL:") and SelPlay ("play") appear to have no remaining callers; the player is probably now created and started by another path, possibly in one of the other files changing alongside. MacFenster has the same situation with SelMarken ("modifierFlags"). Each unused field still costs a selector lookup at startup and invites analyzer noise. Before deleting, I search the whole project, including the other partial class files, for every reference, since a partial class could use the field elsewhere.

I delete only these three fields, not the neighbouring ones: SelPause, SelCurrentTime, SelSeek, SelSetPlayer and the URL selector stay as they are. No test covers this directly; a clean build with no new warnings, plus a manual check that media playback, pausing, seeking and clipboard or drag handling still work, confirms nothing depended on them.